When collecting intersecting components, an element flagged as a group member does not bring in its owning group element's instance. That code only builds for another product. The host needs it active so group members are handled correctly.

Right now the branch that reads element.GetRacExtendData() and, when the flag equals RacComponentFlag.Group, adds the owning group element's instance sits inside an ANOTHER_PRODUCT conditional. In this build it is compiled out. Only the opposite direction runs: an element that is itself a group instance pulls in each member's component instance through GetGroupInstance. The branch was fenced off because the host had neither a Group value in RacComponentFlag nor a usable GetRacExtendData extension. Both now exist in the accompanying work. RacComponentFlag gains Group = 4. GetRacExtendData becomes an extension method that looks up the schema first and reports None when no entity is stored. So the simplest fix is to drop the conditional rather than write a host-specific copy.

For the edge cases: an element with no stored entity, or no schema yet, must read as None and skip the branch without throwing. A test should flag a member as Group and check that its group's instance is collected. It should also check that unflagged elements behave as before.